The fixed-value distribution's accessors each copy the stored value into a throwaway local before returning it. This adds clutter with no benefit across Next, the call operator and two property getters. Simplify them so each returns the stored value directly, with behaviour left unchanged.

Right now Next, op_FunctionCall and the two getters in this class all follow the same pattern. Each one assigns _fixedValue to a local double named a and then returns a. The local is never changed, so it does nothing except make four trivial members longer and suggest, misleadingly, that some transformation could happen in between. Returning _fixedValue straight away says exactly what these members do. Since the field is already a double, there is no conversion and nothing changes semantically.

I considered going further, for example having op_FunctionCall or the getters delegate to Next. I decided against it: the members are virtual, so that delegation would change what overrides observe. I also leave the SpecialName attribute and the virtual modifiers as they are. Because behaviour is identical, a test only needs to pin down that Next, the call operator and both properties all return the value the object was constructed with. Other distribution classes probably use the same local-copy pattern and are worth a look.